When I search by stroke count and then empty the search box, "show all" should list every kanji exactly once. Today, kanji whose stroke count is blank in the library file match the empty text and show up twice: once as a match and again in the full list. The duplicates also skew the item count shown in the status bar.

Right now the search handler runs the switch for the selected search type first. With an empty box, a case such as the stroke search can match entries whose stored value is also empty, and add them to both Temp_arr and listBox1. After that, the "if nothing is entered then show all" block appends the whole library on top. So blank-stroke kanji appear as extra leading rows. I could guard every case against empty text, but the show-all block already owns the empty-box situation. Clearing Temp_arr and listBox1 at the top of that block covers every case in one place. Both must be cleared, because Temp_arr probably parallels the list items and a stale entry would misalign later lookups.

For the test, I'll copy lib.xml into a temporary folder with the stroke count of 1 emptied. I'll build a fresh Main_form with that folder as the current directory, since the form probably reads lib.xml at construction. Then I'll search "4" on the stroke type and then search with an empty box. The test pins the total at 171 and checks that "一  (one)" and "二  (two)" come first, with no duplicate first row.